The section comments in the media test class still start with planning labels such as "T1, T2:", "T3:" through "T9:". They come from an old work breakdown and mean nothing to anyone reading the tests today. Readers may also go looking for a plan document that explains them. The sibling test classes carry the same kind of stray markers, such as "K1:" and "step 5". I want these comments to simply name what each group of tests covers. The test names, assertions and grouping should stay exactly as they are.

The media test class groups its facts under banner comments: timeline and clip effects, the animation helper, the scene change with a fade and faders, music and sound effects, touches and keys, swipe and tap, pinch and pan zoom, and TexturePacker sprites. Each banner opens with a label such as "T1, T2:" or "T8:". The readable part of each banner already says what the group covers. The label adds only an ordering from a plan that the code no longer reflects.

I will keep the dashes and the descriptive text and drop only the tag. That way the banners still separate the groups visually. I thought about turning them into regions or folding each group into a nested class. Both would change the file's structure and possibly how the test runner reports names, and that is too much for a wording cleanup. Renumbering the labels would not help either, because the numbers point at nothing readers have.

The same cleanup belongs in the neighbouring test files. The combat tests use "K1:" through "K6:". The link tests have a helper comment that says the combat controller comes in "step 5". The action tests mention that the thrower's throws are "step 5's". Those comments should describe the code as it stands, without referring to a plan. In the combat tests, the "K5, K6:" banner covers the dice, so it should just read "the dice". I should also search the rest of the tests for other leftover step or tag references, because I have not confirmed that none remain.

Nothing executable changes, so no new test is needed. The only check is that the suite still builds and every fact still passes with the same names. The [Fact] attribute drives test discovery and the fact names are what the runner reports, so keeping them identical is the part that matters.